The report code reads many fixed-length binary configuration files (delivery, time clock meals, breaks, schedules, shifts, departments, hotel interface, and others) using record lengths typed inline as bare numbers. Each length appears twice per reader, once for the buffer and once for the read call, with nothing saying what it means. If a record layout changes, every copy has to be found and kept in step by hand, and one missed copy silently corrupts the output. I want each record length defined once, under a meaningful name, in the place where record layouts live, with file contents read exactly as today.

Right now each reader in this class follows the same pattern. It builds a path from DEFAULT_PATH, allocates a byte array of a literal size, then loops on fs.Read with that same literal until Read returns zero. The delivery reader uses 341 for livrn.dat and the time clock config uses 243 for horocfg.dat. The meal, break, schedule, shift and department readers use 221, 177, 13596, 335 and 1025 for file161, file162, file163, file160 and file158. The hotel interface uses 124 for file73.dat. Nothing ties the allocation to the read count except that someone typed the same digits twice, and nothing ties either one to the record layout in Structs.

The underlying need is a single source of truth for record lengths. The numbers describe the on-disk layout, so they belong next to the struct definitions in Structs, not in the reporting code. Other readers across the project, such as the cash register, system config, corporate, EFT and bar interface ones, have the same problem. I want them all moved to the same convention so a layout change is edited in one place.

An alternative the code seems to suggest is deriving the size from the C# structs themselves, for example with Marshal.SizeOf. That doesn't work here. The structs are filled field by field from offsets rather than marshalled, so their managed size has no reliable relation to the file record. More plainly, five different files (file158, file160 through file163) all decode into the same Structs.HORODATEUR type, yet their records are 1025, 335, 221, 177 and 13596 bytes. One struct cannot supply five sizes. So I'll use explicit named constants per file layout, such as REPASHORODATEUR_STRUCT_FILE, PAUSEHORODATEUR_STRUCT_FILE, CEDULEHORODATEUR_STRUCT_FILE, SHIFTHORODATEUR_STRUCT_FILE, DEPARTEMENTHORODATEUR_STRUCT_SIZE, DELIVERYCONF_STRUCT_FILE, HORODATEURCONF_STRUCT_SIZE and HOTELINTERFACECONF_STRUCT_SIZE. The suffixes are mixed between _FILE and _SIZE. I'll keep whatever names the Structs side settles on rather than renaming here.

The main hazard is behavioural drift. Each constant must carry exactly the value of the literal it replaces, or every record after the first will be misaligned. The buffer and the read count must use the same constant in each reader; that is the point of the exercise. Some things stay as they are: the loop condition of Read returning more than zero, and the handling of a short final read, which still leaves stale bytes from the previous record in the buffer. Fixing that is a separate change, so I won't alter it quietly here. The field offsets inside the loops, like the 25-byte description reads, are positions within a record, not record lengths. I'll leave them as literals.

Beyond this class, the constants have to exist in Structs before anything compiles. The sibling readers for the cash register, system config, tip pool, tip scoring, corporate, web connect, inventory, EFT, bar interface, base item and accounting files get the same treatment. Other readers not yet converted probably remain and still need a look, so the convention ends up applied consistently rather than half-done.

For tests, the most valuable check pins each constant to its former value: delivery 341, time clock config 243, meals 221, breaks 177, schedules 13596, shifts 335, departments 1025, hotel 124. The two easy mistakes are a wrong value and two files swapped. A reader-level test over a sample file of several records would confirm the same record count and the same decoded descriptions before and after. Such a test should include a file whose length is not an exact multiple of the record size, so the unchanged short-read behaviour is recorded rather than assumed.